In the Customer and CustomerAdvancedServices classes, each private Hodnota function repeats the same three steps: run a scalar query on SYSTEM_Kontakty, turn DBNull into Nothing, and return the value. Other classes such as Dodavatel and Partner carry identical copies. This null-conversion boilerplate should live in one shared database helper so every copy behaves the same and future reads don't re-implement it.

Right now both Hodnota functions in this file call Database.Scalar with "SELECT " & Sloupec & " FROM SYSTEM_Kontakty WHERE ID=@ID". They map IsDBNull to Nothing and return anything else unchanged. A missing row probably already comes back as Nothing from Scalar, so it passes straight through. The same body is duplicated in Dodavatel and Partner. Elsewhere there is a parallel pattern for integer IDs that maps Nothing or DBNull to -1, and I'm collapsing that into Database.ScalarID at the same time. For object-valued reads, the matching step is Database.Hodnota, which takes the SQL and parameter pairs and returns Nothing for DBNull. I'm keeping each class's private Hodnota wrapper so that its callers and Nastavit stay as they are. I'm not merging Customer and CustomerAdvancedServices, because that is a separate refactor.

The helper has to keep the current contract exactly. DBNull and no row must both give Nothing, and any other value must come back unconverted. A test should check all three cases: a populated column, a NULL column, and a nonexistent ID.